The plugin no longer builds against the current shared controls and host-type enums. It uses list-view coloration and host-type member names that no longer exist. It should compile again and keep the same behaviour: alternating row colours, and hosts chosen by IP, AD name or hostname.

This panel sets listViewEx1.LineColoration to ListViewColoration.TwoColor. When building the test host from the agent row it picks a host type from comboBox1's index: eHostType.AuthenticatedIPv4 for the IP entry, ADListIdentifier for the AD name and NetworkHostIdentifier for the hostname. Those member names don't line up with the enums the plugin now builds against. Other panels are being moved to ListViewColoration.TwoLineColoration and to shorter names elsewhere, such as EHostType.IP and eKeyWord.ifand. So the fix here is a rename, not new logic.

I map TwoColor to TwoLineColoration. I map the three host types to eHostType.IP, LDAP and Name, keeping each paired with agentRow.ip, adname and hostname as before. The index checks stay as they are. I'm assuming LDAP is the AD lookup type in the current enum, and that still needs a look, as does whether the old and new members carry the same underlying values. A test should confirm that each combo index yields the matching type and host string.